Edge detection on Linux never finds an installed Edge. The lookup uses the wrong executable name and version flag, so the browser is reported as absent or its version is misread. Installed Edge should be detected with the correct major and minor version.

Right now `getEdge` asks `pathDetector` for an executable called "edge" and runs it with "-v". It then cuts the first 16 characters of the output before splitting on dots. On Linux, Edge installs as "microsoft-edge" and prints its version in response to "--version". That output starts with "Microsoft Edge " followed by the number, and that prefix is 15 characters long, not 16. So the lookup fails, and even with a path found, the parse would drop the first digit of the major version. I am changing the executable name, the flag and the offset together, because all three come from the same wrong assumption about the binary.

Cutting a fixed-length prefix is brittle. A regex would be sturdier, but I am keeping the existing `Substring` style to match the rest of the class. While I am in `executeProcess`, I am also disposing the `Process` with `using`, so no handle stays open after we read stdout. A test should feed output like "Microsoft Edge 120.0.2210.91" and check that the parsed version is 120.0.